Finding the scene's items of one type is written out by hand everywhere. Each test class keeps its own private copy of the same lookup, and the walkthrough program inlines it twice. We want a single shared way to ask the scene for all items of a given type. Then the query lives in one place, and the tests and the walkthrough read more plainly.

Today the program filters Engine.SceneObjects with an inline lambda. The lambda casts each object's "Item" component and compares GetItemType() to a type: Pedra once for the stones and Roda once for the wheel. PhysicsJobsTests, QuestJobsTests, FrameJobsTests and CraftTests each define the same private Items(ItemType) helper, which returns an array. The duplication is the whole problem. Each copy could drift, and any change to what counts as an item would have to be made in every one.

I'm moving the lookup onto GamePlayScene, since the tests already use that class for scene building through Make and Npc. The per-class helpers go, and every call site uses GamePlayScene.Items. The tests use .Length and Assert.Single, so the shared helper must keep returning an array. The wheel lookup becomes FirstOrDefault over the result, and it still yields null when nothing was crafted, so the early return still works. FrameJobsTests keeps its AllItems helper, which checks only for an Item component. The existing tests already pin down the behaviour, so they should pass unchanged through the new helper.